The player-setup layout code in PlayersControl carries needless noise. The math that stacks the player creation panels and moves the add-player button hops through `.gameObject` before calling `GetComponent`, and casts `Screen.height` to float even though it is divided by a float literal. This makes already dense position formulas harder to read and review. Tidy these expressions, and the same habits elsewhere in the project, without moving anything on screen.

Today each creation panel is placed at the rounded y of panel 0, minus i times its RectTransform height times Screen.height/432, minus 3.5. The add-player button drops by one scaled height at three players and two at four. Both formulas call `GetComponent<RectTransform>()` through `.gameObject` and wrap `Screen.height` in a `(float)` cast. Neither adds anything. `GetComponent` is available on components and GameObjects alike, and it finds the same RectTransform either way. `Screen.height / 432.0f` is already float division because of the float literal. So I drop the `.gameObject` hop and the cast and keep every operand and the order of operations as they are. I leave the explicit float literal in place: it is what keeps the division fractional, and swapping it for an integer 432 would silently change the layout.

The same cleanup goes through the other scripts: redundant `.gameObject`, `.transform` and `GetComponent<PlayerCreation>()` hops in Players, GameOver, GameManager and MainMenu. There I simplify the receivers, pass `this.transform.position` directly instead of rebuilding it from its x, y and z, and keep each expression's arithmetic exactly as written. No behavior should change. A check should pin the panel offsets and button positions for two, three and four players at a few screen heights. The 864 px case from the comment, with panel 2 at 243.5 below panel 0 for a height of 60, should come out identical before and after.